The test helper that drives modal dialogs passes message boxes to each test's answer callback too. Tests whose callbacks expect a specific form, like the study dialog, can choke on or stall behind a warning box. Message boxes should always close automatically and still be recorded.

Right now WithDialogs scans the visible modal forms on each tick. The first time it sees a dialog, it records the msgbox_text field if the form has one, and otherwise the form's title. Then it hands the dialog to answer and closes it only when answer is null or returns false. A message box therefore reaches answer like any other form. The new audit tests answer the study dialog and the new-comment dialog, and they return true to keep those dialogs open. If a warning box comes up, for a blank or duplicate study name, the callback either treats it as the wrong form or returns true and leaves it open, and the action never finishes.

I could make every callback check for message boxes itself, but that repeats the same guard in each test. Instead I will look up msgbox_text on every tick, not only the first time a dialog is seen. Any form that has that field is closed at once and never reaches answer. Its text is still recorded once. The doc comment must also say that answer runs on every tick. A test should confirm that a warning's text appears in the returned list while the study dialog's callback keeps working.